The Game 5 manager's bush-picking code is harder to read than it needs to be. The field that remembers the last bush used carries an `i_` prefix, which elsewhere marks integers, even though it holds a bush reference. The picker also keeps a pointless temporary for its return value and a one-letter index name. I want this tidied so the names match the project's conventions, with no change to how bushes are chosen or reset.

Right now `GetFreeBush` builds `m_bushes_temp` from the current level's `_Bushes`. It then draws an index with `Mathf.RoundToInt(UnityEngine.Random.value * (Count - 1))` and redraws while the list holds more than one entry and the pick equals `i_last_bush`. It stores the pick in `i_last_bush`, copies it into a local `_out`, and returns `_out`. That is wrong in name only. The `i_` prefix sits next to real integer counters such as `i_current_level` and `i_monkey_On_screen`, so it misleads. Other object fields in the class use `m_`, so I rename the field to `m_last_bush`. I rename the loop variable `a` to `_ID`. I drop `_out` and return the field directly.

The field is set in three places, its declaration, the reset block (alongside `b_First = true`) and the picker, so I update all three. It is a private field, but I still need to check that nothing else in the project touches it. Behaviour must not change. The redraw guard still stops an endless loop when only one bush is available. The uneven weighting, where the end indices get half the chance of the inner ones, stays as it is and stays documented. An empty list would still fail on the index the same way it does now. A test should confirm that with two or more free bushes the same bush never comes back twice in a row, that a single free bush is returned every time, and that a reset clears the memory.